Cloning and mapping break down when types use inheritance. Properties declared on a base class are not copied, so an `Employee` derived from `Person` loses `Name`. Nested objects whose class derives from another class, such as an `Office` that extends `Address`, are shared by reference instead of copied. Collections typed as subclasses of `List<T>` or `Dictionary<K,V>` fail or are not cloned deeply. Mapping onto a destination property that has no setter, or between types with no registered map, should be handled cleanly and not crash obscurely.

Right now `InnerClone` and the mapping loop walk `type.DeclaredProperties`, which lists only the properties declared on the concrete type, so anything a base class supplies is skipped. `IsComplex` checks whether `BaseType == typeof(object)`, so a class like `Office : Address` counts as not complex and gets copied by reference. The collection handlers also assume generic types. `dicType.MakeGenericType(genericTypes)` fails for `Contacts : Dictionary<string, Address>` because a closed subclass has no `GenericTypeArguments` of its own. The list handler's `GetRuntimeMethod(methodName, typeArguments)` probably returns null for `Team` for the same reason. The array handler's `Convert.ChangeType` is probably a problem when the element is an `Office` going into an `Address[]`.

I'll switch both loops to `GetRuntimeProperties()`, which includes inherited members. I'll redefine `IsComplex` as any class other than `object` and delegates. That is broader than a base-type check and matches what "complex" should mean here. For dictionaries, when there are no generic arguments I'll instantiate the property type itself. For lists I'll fall back to the single-parameter method of that name. For arrays I'll skip conversion when the clone already fits the element type.

Mapping needs two guards. The destination property may be read-only, as with `EmployeeView.Role`, so I'll check `CanWrite` before setting it. `FindMap` returning null should raise a clear "No map from type" exception. The tests should pin down several things: inherited `Name` survives; `Desk`, `Sites[0]`, `Team` with its item, and `Contacts["casa"]` are all new instances; the runtime `Office` type and `Floor` are kept; and a getter-only destination keeps its own value.